The house test scene has no climbable drain pipe and no fence to vault. Because of that, nothing exercises climbing or jumping over obstacles. I want both in the scene. Vaulting a fence in front of a witness should count as illegal and bring the police.

The house scene builder makes the CCTV camera and its thief detector, and then the hackable alarm panel. There is nothing vertical to climb and nothing to jump over, so vp_ThiefClimb and JumpOverObject never run under test. I add a thin tall box named "DrainPipe" with vp_ThiefClimb on it. I also add a low, long "Fence" box with JumpOverObject. The jump component probably needs an animationObject to play, so I give it a child "Over" with a "jump" animation through the existing Anim and Child helpers. That child gets an offset and a -90° yaw so the vault carries the player across the fence. Switch(fence, "Jump", "") probably supplies the interaction prompt, the same way it does for other scene objects.

A test should climb the pipe and check the player's height, then aim at the fence and read "[Jump over]" in the HUD. After pressing, it checks that the player lands on the far side. It also checks that the suspicion message "Doing something illegal!" appears and that isPoliceIncoming becomes true, which probably depends on a witness being near the fence.